The view models don't agree on which ControllerState means "data loaded and has rows". GestaoDadosViewModel uses Ready, others use Viewing, Content or Loaded. The app should settle on one state name that every page uses for a populated list, so that the pages compile and behave the same way.

In GestaoDadosViewModel, AtualizarEstado sets Estado to ControllerState.Ready when the selected set has at least one row, and to Empty otherwise. The sibling view models each pick a different name for that populated state: Viewing in Envios, Content in Depositos and NovoDeposito, and Loaded in Auditoria and Relatorios. They are all moving to ControllerState.Finish. Ready is probably no longer a member of the enum, so this page has to follow or it won't build. I keep Empty for the zero-row case and change only the populated branch. The Sfb.App.Resources using also goes away, since this file probably no longer references anything from it. I need to confirm that before removing it.

Anything else that compares against Ready still needs checking. That includes XAML triggers, converters and the base PaginaViewModel, because a stale value there would quietly hide the table. A test should assert that Estado becomes Finish when Selecionado has rows, and Empty when Selecionado is null or has zero Linhas.